When a new BHKW entry is created from the catalogue in the BHKW wizard, the new row shows up twice in the dialog's list. The dialog already adds the row it gets back from the take-over callback to its own list of rows. The code that builds the wizard parameters also adds that same row to the list it passed in. Each new component should appear exactly once, so the user does not see duplicates or act on a duplicated entry.

The method that builds the wizard parameters computes the row list once into a local `zeilen` via `Bhkwzeilen(idProjekt, typen)` and passes it as `BhkwDialog.Zeilen`. The `Aufnehmen` callback keeps a reference to that same list. It calls `BhkwAufnehmen(idProjekt, idStamm, traeger, typen[0])`, appends the resulting row to `zeilen`, and wraps it in an `AufnahmeErgebnis`. The dialog receives the `AufnahmeErgebnis` and adds the contained row to its `Zeilen` collection itself. If that collection is the same object, or is bound to it, the row ends up in it twice. That is where the duplicate comes from.

Two fixes are possible: stop the dialog from adding the row, or stop the callback from doing it. The dialog owns its list and its display. Having the caller also mutate the list couples the two sides through shared state and depends on the dialog not copying the list. So I remove the caller-side `zeilen.Add`, and the callback just returns `new AufnahmeErgebnis(...)` around the stored row. Once the callback no longer needs the list, the local variable has no purpose. I inline `Bhkwzeilen(idProjekt, typen)` straight into the dictionary entry. I also leave a short comment at `Aufnehmen` saying the dialog adds the row itself, so nobody puts the add back. `typen` is still captured for `typen[0]`, and the rest of the entries stay as they are. Other wizards built the same way probably have the same double add and should be checked.

A test should open the BHKW wizard parameters, invoke `Aufnehmen` once, and check that the row list grows by exactly one. It should also check that the added row is the one returned in `AufnahmeErgebnis`. A second call should add a second, distinct row, not a duplicate.